On the copy map's tower, the sweep list's chapter row lets the player sweep a passed floor, but the sweep leads nowhere: nothing shows what was earned and nothing lands in the bag. The sweep's reward should appear in a popup, and closing that popup should claim the reward. The tower should also show its free resets and follow the floor the server reports, so the sweep loop can actually be played.

At present, the view setup for the copy map wires the sweep panel's close button, hides the sweep panel, and hooks btn_sweep to OnClickSweepList. Nothing is set up for a reward popup. The pad is getting a towerReceiveAwd field and an OnSweepAwd handler that activates the popup and fills it. So the view side has to provide that popup's behaviour. Its btn_close needs to call the popup's own Close, which is where the claim happens. The popup also has to start inactive, the way the sweep panel does, so it appears only when a sweep's reward arrives. Its three reward slots are made the first time it shows, so I am not creating them up front here. I am also updating the header comment so it lists the sweep list and its reward popup.

The tower test should pin down the whole loop. Sweeping the chapter row should show the popup, and the free count should drop to "무료 0회". Clicking btn_close should then add one of the reward item to the bag. Which item that is depends on the character's sex: 10001 for sex 0, otherwise 10003.